Eating food or a berry bush restores less health than it should: in the item tests the player ends up 10 points lower than intended after a meal. Health and healing need to work so that eating gives its full amount, which matters for survival balance.

In the item tests, health reads 20 at 0.9 seconds into eating, and today it ends at 35 once the food is consumed. The partial eat followed by a resume also ends at 35, and the bush case ends at 65. In every case the final value comes out exactly 10 short of what I now want: 45, 45 and 75. The reading of 20 before the meal completes stays the same, so the problem sits in how the restore is applied, not in the starting state. That fits the wider rework of Health. The player check moves from a single baseStats number to a separate maxValue and Value, both 200. My guess is that food healing is currently clamped against the wrong ceiling or works from the old stat, so I still need to look at how the eat ability adds health.

I will keep the timing of the tests as they are and change only the expected final health. Eating still destroys the food, detaches it, leaves the eat ability inactive and resets progress on interruption, and the tests should go on checking all of that. They should fix the exact restored amount, to one decimal place, for single items, for a resumed meal and for multi-bite bushes. This guards against the healing falling back to the old behaviour.